When traffic from several sites is processed at once on PostgreSQL, the worker threads all run their commands through one connection object held by the driver. Npgsql connections cannot be shared between threads, so simultaneous commands collide and hits go missing or the processing fails. Two sites' traffic handled together must each store all of their own hits, and their queued workflow traffic must be consumed, just as on the other drivers. Single-threaded callers should see no change in behaviour.

Today the PgSql driver keeps a single connection in `_oDbConnection`. It creates it lazily on the first command, reopens it only when its state is Closed, and gives every command that same instance. That is fine for one thread. When the traffic processor runs one worker per site, though, the workers share that connection. An Npgsql connection does not support concurrent commands, so an overlapping command fails or sees the connection busy. The lazy null check is also racy, because two threads can both create a connection.

I don't want to lock around command execution. That would serialise the workers and defeat the point of running them in parallel. A fresh connection per command would drop the reuse the existing comment relies on, and callers may read the connection between commands. So I'll keep the same create-once, reopen-when-Closed logic and scope it to each thread with a `ThreadLocal<NpgsqlConnection>`. Each thread then reuses its own connection.

Since the base class exposes `Connection`, I have to override it to return the current thread's value. Otherwise it would hand back the unused shared field. Other code that touches `_oDbConnection` directly, such as closing or transactions, probably needs a look. The connections of finished threads are not disposed here either, and Npgsql pooling should absorb that. A test should queue traffic for two new sites with different hit counts (9 and 2), run `ProcessTrafficCSV`, and assert that each site stores exactly its own count of hits and that no workflow traffic is left behind.